When a CpiModel has no Project, CpiXmlWriter.WriteToFile ignores the writer's Filter and DoIDMapping settings. Filtered objects are still written, and IDs are not mapped. Hand-built models should honour both settings the same way project-backed models do, so output is consistent.

Today WriteToFile creates a fresh base CpiXmlWriter and copies Filter and DoIDMapping onto it only inside the branch where TheCpiModel.Project is not null. The comment there even says that without a project these are not passed on. For a model assembled in code with CreateObject, the project branch is skipped, so the file is written with no filtering and no ID mapping. The fix is to assign both properties right after constructing the temporary writer, before the project check, and drop the copy inside the branch. ProgressMonitor stays project-only because it comes from the Project itself. I'm not adding a separate code path for project-less models, because the one writer instance already handles both cases.

The test should build a model by hand: a root container holding one container with two Object3D entries, H1 and H2. It writes the model with ID mapping on and H2 filtered. Then it checks that "Filtered" is absent, that the literal "H1" ID no longer appears (so mapping happened), and that reading the file back yields exactly one object, named "Kept".